After a player beats the last level, the saved unlocked-level count can end up above the number of levels in the menu. The store then still offers the "unlock all levels" purchase, and the combined bundle button also stays active even when every robot is owned. Both store buttons should turn off once every level is open, including when the saved count is higher than the level count.

In its start-up checks, this handler disables StoreButtons[2] only when the saved unlockedLevelPref (defaulting to 1) exactly equals Menus_Script_Handler.msh.level.Length. StoreButtons[5] requires the same exact match plus robot1 through robot5 all set to 1. Finishing the final level probably writes a count one past the level count. The updated menu test expects 11 after winning level 10, with level selection open and no locks. Because the check is strict equality, that overshoot never matches, so the level-unlock button stays interactable after everything is already unlocked.

I could clamp the value where it is saved. But other code, including that test, relies on the saved 11. So I'll change both comparisons to >=, meaning "at least all levels", and update the comment above the first check to match. The default of 1 and the robot conditions stay as they are. Other places that compare unlockedLevelPref against level.Length with == should probably get a look too. The test should win level 10 through real gameplay and then assert that the count is 11, that level selection is open with no locks, and that StoreButtons()[2] is not interactable. Separately, AddCash is changing to add to the saved cash instead of overwriting it, and its test now expects 25 plus 40 to give 65.